The error dialog model does not expose its Reload and Uloz commands through the IGarmeNixDialog interface the way the other GarmeNix dialogs should. Code that works with the dialog through that interface needs to be able to close the error dialog, so the error dialog should fit that shared contract.

GarmeNixErrorModel overrides ReloadCommand and UlozCommand from its base class, but neither property carries an Implements clause for IGarmeNixDialog. In VB, interface members are mapped explicitly, and an override with a matching name does not count as the interface member unless the base class already maps it. So the model probably either fails to compile against the interface or does not give interface callers these commands. Another option is a pair of private forwarding properties, but putting Implements IGarmeNixDialog.ReloadCommand and UlozCommand directly on the existing overrides is simpler. GarmeNixYesNoModel gets the same clauses, and GarmeNixDisconnectedModel turns its implementing properties into Overrides, so all the dialogs follow one pattern.

The behaviour stays as it is. ReloadCommand builds a new command on every read, and that command raises ZavriOkno with DialogResult False. UlozCommand returns Nothing, so anything that goes through the interface must handle a null command. A test should cast the error model to IGarmeNixDialog and run ReloadCommand. It should then check that ZavriOkno fires with DialogResult False and that UlozCommand is Nothing.